When a 班班通 courseware file can't be parsed, the app shows the "无法分析班班通课件！" error but then still tries to open a .tbk as if parsing had succeeded. Separately, on newer Windows with major version 6 or above, .exe links aren't launched elevated unless the minor version happens to be 3 or more. Failed parses should stop cleanly, and elevation should apply from 5.3 onward.

Right now, when parseTBT hits an exception, its catch shows the error box and then falls through. Execution continues past the finally into whatever the method returns afterward, and the caller passes that result straight to OpenTBK. So a failed parse still triggers an open attempt. I'll make the catch return null and have the caller call OpenTBK only when the name isn't null. That keeps the existing message box as the single user-facing report. Throwing instead would force new handling at every call site. CurrentTBKFile is still assigned before parsing, and I should probably check whether that stale value matters.

The version check uses v.Major >= 5 && v.Minor >= 3, which compares the minor number independently of the major. Windows 6.0, 6.1, 6.2 and 10.0 fail it, while 5.3 passes. I'll rewrite it as Major > 5 or (Major == 5 and Minor >= 3). The other file has the same faulty test in two places, written as Major > 4 && Minor > 2, and needs the same fix. Tests should cover versions 5.2, 5.3, 6.0 and 10.0, plus a parse failure that must not call OpenTBK.